When a rep who is not an administrator opens the view designer, the list of entities to build a view from is not what it should be. Administrators are the only ones whose designer is known to work. Non-administrators should also get one entity per module, in the same form the designer reads, along with that entity's captions, filter types and columns with data types. Without these, they cannot build custom views.

Designer.ascx reads each row's ViewName as a colon-separated string: view name, module, pending-deletion column, rep-group access table and required feature. QueryBuilderService.GetQueryableEntities takes a flag, and I take false to mean the caller is not an administrator. That path probably filters or builds the list differently from the administrator path, and non-administrators lose entities or get malformed strings. I still need to check exactly where it goes wrong. Changing Designer.ascx to cope would only hide the problem, so I am fixing the service and keeping the string format the designer already parses. Empty trailing segments have to stay in place, so QE_INCIDENTS comes out as "QE_INCIDENTS:1:::". QE_CUSTOMERS has to carry its PendingDeletion column in the third segment.

The test calls the non-administrator overload and checks both example strings exactly. It also checks that the entity is usable, not just listed. GetCaptionsForView("QE_INCIDENTS") should contain CreatedDate with FilterType 2. GetColumnsForCustomViewBuilder("QE_INCIDENTS") should report CreatedDate as datetime. Those two lookups may need changes alongside the entity list so that all three agree.